Restoring a network adapter's previous settings does not reliably return it to how it was. If the address is set twice before a restore, the restore brings back the first temporary address, not the original one. If only the nameservers are changed, the restore does not recognise the adapter. If the original configuration had several default gateways, bringing them back fails. The adapter should always return to its true original addressing, DHCP state, DNS servers and gateways, however the set calls were combined.

Today SetIP writes the adapter's current IP settings into Properties.Settings every time it runs. A second SetIP before RestorePrevIp therefore replaces the true original with the first temporary address. SetNameservers saves only DNSServerSearchOrder. Its comment claims it can be restored on its own, but it never records NICDescription or DHCPEnabled, and RestorePrevIp probably depends on those to find the adapter and decide between DHCP and static. In RestorePrevIp, SetGateways receives every saved gateway but a GatewayCostMetric array with a single entry. Whenever more than one gateway was saved, the two arrays differ in length.

I want SetIP to skip saving when an original for the same adapter already exists. The test cannot be simply "NICDescription matches", because I am also making SetNameservers record the adapter and its DHCP state when NICDescription is empty. That case has no static address yet. So I treat the original as saved when the description matches and either DHCPEnabled is true or IPAddress is non-empty. A static adapter touched only by SetNameservers still gets its address saved by a later SetIP. SetNameservers never overwrites a description that SetIP already stored. A call for a different adapter still saves, because the description differs. Whether RestorePrevIp clears these settings afterwards, so the next round saves again, still needs a look. For the gateways I build one metric of 1 per gateway, which needs System.Linq in scope.

Tests should cover several cases. Two SetIP calls followed by a restore must return the original address. SetNameservers alone followed by a restore must bring back the DHCP state and DNS. SetNameservers followed by SetIP on a static adapter must still restore the static address. Restoring two gateways must pass two metrics.